The navigation side menu in the project-management user control crashes with an exception in three situations. It crashes when the interface's module result set (moduleItem) is missing. It crashes when that set has no entry matching a parent header by Code and Title. It also crashes on the first header click, before any header has been selected. In each of these cases the menu should still build and expand. It should fall back to the locally known module list for a parent's children, and it should handle having no previously selected header. Users currently lose the whole menu over a data gap.

When the menu builds a group, it looks up the parent in moduleItem with FirstOrDefault, matching on Code and Title. It then reads Children straight off the result. This happens in two places, one feeding currentModle and the other feeding modlist. If moduleItem itself is null, the FirstOrDefault call throws. If no entry matches, FirstOrDefault returns null, and reading Children throws. Either way the whole group fails to render. The header click handler has the same kind of problem. It calls _lastCtrlNavigation.Tag.ToString() and then resets _lastCtrlNavigation's flag and icon, assuming a previous header always exists. On the first click it probably does not.

I could skip groups that have no match, but that hides menus the user should see. A better source is already at hand: _moduleList.moduleList holds modules with a ParentId. So when the interface lookup yields nothing, I take FindAll(x => x.ParentId == parent.Id) as the children. That reproduces the parent–child relation locally. The existing filter loop still decides which of those children actually show. The fallback only applies when the interface entry is null. When an entry exists, its Children stay the source as before. I should check that _moduleList is populated by the time these builders run, since otherwise the fallback just moves the null. I should also check whether Children can itself be null on a matched entry, because the foreach would still throw then.

In the click handler I treat a missing previous header as a null lastTag. Since currentTag comes from a real header, it will differ from null, so the "different header" branch runs. I guard only the _lastCtrlNavigation flag and icon reset. The clicked header's flag and icon are still set as before. However, _lastModuleContainer.Visible is still set without a guard. I need to confirm that container is always assigned before the first click, or it needs the same protection.

Tests should cover four cases. A null moduleItem should build groups from ParentId. A moduleItem with no matching Code/Title should do the same. A matched entry should still use its Children. The first header click with no prior selection should expand that header without throwing.